When no job is loaded, the browser panel's error dialog reuses the price-request model's title and message. That is misleading because the user is not creating a price request. The dialog should say the publish failed because there is no active job. The cloud manager's stale-job warning and import failures also need their own localizable text.

The string-key enum in the Nimbus resources currently ends at BELVODEX_TEXTVARIABLE_ESTIMATOR_LASTNAME. The browser panel's no-active-job check in the UI messages code calls ShowErrorMessage with CreatePriceRequestModel_ErrorTitle and CreatePriceRequestModel_Message. It does this only because nothing better exists. The cloud manager needs its own keys for a stale-job warning, a file-extract failure and an import failure. I am adding JobStaleTitle, JobStaleMessage, fileExtractFailed and importFailedMessage, plus PUBLISH_FAILED_HEADER and PUBLISH_FAILED_NO_ACTIVE_JOB_ERROR for the browser panel. A comment above each group names its consumer. Dedicated keys are better than reusing the price-request keys, because they can be translated and changed on their own.

The mixed casing follows what is already in the enum. The new members go at the end, which leaves the existing values in place in case anything depends on them. The matching resource entries and accessors on NimbusStrings probably need updating too, along with the cloud manager call sites. A test should check that every new key resolves to non-empty text and that the no-job path shows the publish-failed title and message.